The script generators copy the drawing file name into a throwaway local just before opening the .scr writer. Examples are strScript_FilePath here and filename, strFinalScrName, strFileName and strSavedwgfilename in sibling generators. These aliases add noise and hint that the script name could differ from the drawing name, when it never does. Each writer should open the script by the drawing file name directly, and the output files should stay exactly the same.

In both branches of this generator, the NXSMP loop and the DS/OMLO loop, the script path is built from strScript_FilePath. That variable is only ever assigned strDrgFileName and is never changed before the StreamWriter opens. Nothing else reads it as far as these loops go, so it only puts a second name on one value. The comment near the first writer already says that the script is named after the drawing title. The alias makes a reader check whether that is really true. Passing strDrgFileName straight into the StreamWriter path removes that question. The concatenation with path, the separator and the ".scr" extension stays the same, so every generated file keeps its current name.

I'm not fixing the overwrite issue the comment describes, where two combinations with the same title clobber each other's script. That is a behavioural question and belongs elsewhere. The same alias pattern appears in the sibling generators, so I'll remove it there as well. The stray string initialisation and redundant ToString on the date in one of them can go in the same pass. No test needs new behaviour. A quick regression check should confirm that the .scr file names for both branches are unchanged.